In the Bradesco CNAB 400 remittance code, the method that builds the beneficiary identification ("0" + carteira + agency + account + check digit) keeps the account's check digit in a variable called `op`. The name says nothing about what it holds, so readers have to trace its assignments to work out that it is the account digit. It should be renamed to something descriptive, with the generated string left exactly as it is now.

Today the method reads the carteira padded to 3, the agency (the part before '-') padded to 5, and the account stripped of symbols and padded to 7. The account's check digit comes from `DigitoVerificadorDaConta` and sits in `op`. When the slip's cedente differs from the file's, the account is split, and `op` is reset to empty and then takes `conta[1]` only if the split gives more than one part. The result is "0" + carteira + agencia + contaCorrente + op. Nothing is broken. The trouble is that `op` is opaque, and the nearby comments already call this value the check digit, so the code and its comments disagree. I'll rename it `digitoDaConta`, which matches the Portuguese naming used by `contaCorrente`, `agencia` and `carteira`. A similar cleanup in the Serasa credit-analysis code replaces vague names like `aa` the same way.

This is a local rename within one method, so nothing outside it is affected. I keep every assignment and the condition `conta.Length > decimal.One` exactly as they are, and I leave that odd comparison alone because changing it is out of scope. A test should pin the output for both paths. The file's own cedente with carteira "9", agency "1234-5", account "12345" and digit "6" should give "00090123400123456". A differing cedente with no '-' in the account should end with an empty digit.